The code that scans the documents folder and the templates folder for project subfolders still refers to the project file name by an outdated constant, so it no longer builds. The recent projects and templates lists need to find each project folder's project file again.

Two loops walk subdirectories, one under LayoutSettings.Instance().DocumentsFolder() and one under templatesRootDir. Each builds a path from the directory, a backslash and Project.PROJECT_FILE, then keeps the folder if File.Exists finds that file. The Project class probably now exposes the file name as PROJECT_FILENAME instead, so both references break the build. I still need to confirm that constant's value is the same file name the old one held. If it changed, existing projects would silently drop out of both lists.

The fix is only the rename, applied in both places with the same path building. I'm not switching to Path.Combine or reworking the scan, since the other code in this batch is a wider sweep of renames (for example OnTimerSliderChanged and Properties.Settings). A test should create a folder containing the project file and one without it, then check that only the first is listed under both the documents and templates roots.